A batch of small defects needs fixing, and each needs a regression test. An offcut drawn in grayscale loses its label. Edge-band codes should match regardless of case. Importing elements from CSV leaves the file locked. Several copy and insert paths drop fields or duplicate entries. A part should count as valid when it fits any stock part. Changing the first-cut direction should mark the setup as changed. In printed reports, body sections run into the bottom margin and underlines are drawn too short. Users see wrong output, lost data or locked files.

The print engine has the most concrete problems. Its bottom limit for body sections is the physical page edge, `YMarginToMM(e.PageBounds.Bottom)`, so sections run into the bottom margin. Header and body heights are converted with `_xPixPerMM` instead of `_yPixPerMM`, and `_TopMargin` uses `DpiX`. The bottom-line cases draw to `Rect.Width`, or for `DrawType.Right` to `Engine.XMarginToMM(Rect.Width)`, instead of `Rect.Right`, so a line that does not start at the left edge ends short. In `AddControl`, the rectangle is built from a variable named `height` rather than the `heigth` parameter. The name is unclear, but the effect is that the control's height is not the one passed in. I will use `MarginBounds.Bottom` minus the hard margin, mirroring the top, and `Rect.Right` in every case.

For the test, I make five 50 mm sections, which cannot all fit between the margins of one page, and expect two preview pages. The first section holds an "Aantal" control whose `ClientRect.Height` must equal the 4 passed in. It also holds two bottom-line controls starting at 100 mm, one `Rect` and one `Right`. On page one I sample a pixel at 140 mm right of the left margin, near each line's bottom (10 and 30 mm below the top margin). I allow a few rows of slack, because rounding from hundredths of an inch to pixels can shift the line. A line ending at `Rect.Width` (50) would never reach 140. I need the `Preview` helper in `OrderTests`, so it becomes internal.

The copy paths are simpler. `Contact.Duplicate` copies only No, Name, Address, PostCode and City, so `Contacts.Insert` probably loses PhoneNo, EMail and HomePage. I add those three fields and fix the summary comment. `WorkSheetItem.Duplicate` skips UnitPrice, Vendorno, EntryNo, DetailInfo and UseInCalulation. DetailInfo is a reference, and I copy it as-is rather than cloning it, which the test pins with `Assert.Same`. `Parts.AddPart` should keep the part's Material on each added copy. `Aliases.Insert` should match on Code: inserting A2 twice must update it, and an alias whose Refrance happens to be A1 must not be mistaken for A1. I still need to check how Insert currently searches.

For `OptimizeSetup`, setting `FirstCut` should raise `Changed` as the other setters probably do. The engine comment about a shared default setup object is wrong, since `OptimizeSetup` is a struct and each job gets its own copy. I will correct that comment. `OptimizeJob.ValidatePart` should accept a part that fits any stock item. The test uses a 2000×1000 sheet and a 500×300 sheet with an 800×600 piece, which fits only the big one, so stock order cannot decide the answer.

Some fixes lie in code I still need to read. Elements loaded by `LoadFromCSV` must close their reader. The test proves it by opening the file with `FileShare.None` before deleting it. The existing edge-band test switches L2 to lowercase "abs", so band-code lookup should ignore case. Where the comparison happens still needs a look. The grayscale drawing path apparently drops an offcut's label. I extend the drawing test with a 1000×1000 offcut in `UsableMaterial`, drawn with `GrayScale` on, and require a dark pixel in the region where its label falls.

While in the engine, I also wrap the `StreamWriter` in the save path and the `PrintPreviewDialog` in `ShowPreview` in `using` blocks, so they are disposed even on failure. `PrintElement` gains a public `PrintObject` accessor over `_printObject`. Each test asserts the outcome the user sees, not internal state, so it fails against the current behaviour and passes once the fix is in.